The parameters of PortraitManager.PulseAnimation are named startTime and endTime, but they are not start and end times. The first is how long the scale-up takes and also how long the scale-back waits. The second is how long the scale-back itself runs. The names mislead callers into passing timestamps. They should say what the values are, without changing behaviour.

PulseAnimation queues two ScaleActions on the portrait's parent. The first scales it to originalScale times scale over startTime, using EaseIn. The second returns it to originalScale over endTime, using EaseOut, and passes startTime as its last argument. The existing comment says the second step waits startTime before running, so that argument is probably a delay. That makes startTime a duration that doubles as the offset, and endTime the length of the return leg. Neither is a point in time, and callers could reasonably think endTime is an absolute end. I'm renaming them to pulseTime and easeTime instead of adding another parameter or changing the semantics. The behaviour is fine; only the names are wrong.

The comment that mentions startTime has to be updated to use the new name. C# callers that pass these arguments positionally won't notice. Any caller using named arguments such as startTime: would break, so I still need to search the project for those. No test is really needed beyond confirming that a pulse still scales up, holds for the same delay and scales back as it did before.